Two tests in RunAllSetsTests repeat the same four-step "save as Save saves once past the demo gate" sequence inline. It picks a temporary path, prepares the sets for saving, stamps the last-saved-from version and writes the serialised data. Because this is copied, the two tests could drift apart from each other, and from what the real Save does, without anyone noticing. I want a single place in the test class that performs this save and returns the path, used by both tests. Test behaviour should not change.

Right now two test methods each open-code the save. Each takes a path from ProgramServices.TempFileName() and calls file.PrepareSetsForSave(). It then sets file.Data.AttVersionLastSavedFrom to the application's VersionText() and calls DataFile.WriteFile with the serialised stream of file.Data. One test then feeds the path to an XmlDocument to check that the file fixer finds nothing to change. The other closes the file and reopens it as File > Open does. The shared part is identical, and each copy carries a comment about mirroring Save past the demo gate. That duplication is the only problem. If Save's steps change, both copies have to be found and edited together.

I'll pull the four steps into a private shared function next to the existing helper that returns a file. It takes the DataFileTransyt and returns the written path, and the demo-gate comment moves onto its doc comment so the intent stays in one place. I'm choosing a function that returns the path rather than a Sub that takes a ByRef path. It fits the existing `Dim path As String = ...` usage, and each caller still owns its Try/Finally cleanup of the temp file. I'm keeping the order of calls exactly as it is now: PrepareSetsForSave runs before the version stamp, and both run before serialisation. Any reordering could change what gets written.

In the second test the old comment also said the file gets "reopened as File > Open opens it". That half no longer belongs to the save, so it stays as its own comment at the call site, just before the existing note about the 10-open-files limit and CloseFile. Nothing else in either test changes. The deletion of the temp files in their Finally blocks, the assertions on allocated values and the fixer check all stay the same. No new test is needed: the two existing tests must still pass, and they exercise the helper through both the XML-check path and the reopen path.